Three catch blocks in this GalleTra form report caught exceptions with IAMessage.Show using eTipoIAMessage.MessageBox. Other forms in the project use the error message type for exceptions. Failures here should be shown as errors too, so users see them the same way everywhere in the application.

In this form, three handlers wrap their work in try/catch. Each catch calls IAMessage.Show(eTipoIAMessage.MessageBox, ex), without an owner window. Elsewhere in the project, exceptions are reported with eTipoIAMessage.Error. The newer grid, log and maintenance forms do this, and another form still passing eTipoIAMessage.Aceptar is being moved to Error at the same time. So the bug is the enum value, not the call itself. MessageBox, and Aceptar in that other form, probably present the exception as an ordinary notice rather than an error.

I am only changing the message type argument. I am keeping the same overload without an owner. Adding `this` would be a separate change, though other forms already call a Show overload that takes an owner and an exception. It is worth searching the rest of the project for other catch blocks still passing MessageBox or Aceptar with an exception. There is no automated test for this. Checking by hand means forcing a failure in each of the three handlers and confirming the dialog appears as an error.